In the calculator view model, the result of each ServiceLogic.MakeRequest call sits in a variable called `request`, even though it holds the outcome of the call. Code then reads `request.IsSuccess`, `request.Results` and `request.ErrorMessages`, which is confusing: it looks as if the outgoing request is being inspected. The same kind of unclear naming turns up in other view models, with names such as `api2`, `reponseCategory`, `mdContact` and `canAddGroups`. I want these variables named for what they hold, with no change in behaviour, so the code is easier to read and review.

Two methods in this view model follow the same pattern. One loads the calculator configuration and the other gets the calculator result. Each builds a Refit client with RestService.For, passes a lambda to ServiceLogic.MakeRequest, and stores what comes back in `request`. The configuration path checks `request.IsSuccess` and then assigns `request.Results` to CalculatorConfiguration. The result path loops over `request.ErrorMessages` to build the error text, and afterwards assigns `request.Results` to calculatorResponseParams. So the object is a response in every use, and only its name is wrong.

The fix is a plain rename to `response` at every use in both methods. I am leaving the lambda parameter `api` alone. It is unused, the comment already explains that, and reworking the call shape is a separate job. I also keep the generic arguments, the error-mapping delegate and the control flow exactly as they are. The two methods each declare a local with the same name, but they are separate scopes, so they do not clash. Other view models get the same treatment: the products view model's `request`, `api2` becoming `helpApi`, `reponseCategory` becoming `matchingCategory`, `mdContact` becoming `middleEastContact`, and `canAddGroups` becoming `parentGroups`. In two files I also drop casts that do nothing, and I update the comment that mentions `api2`.

Nothing should behave differently after this. The main thing to check is that the build still compiles, since a missed reference would fail there. Existing tests of the calculator flow probably need no changes. If any exist, they should still confirm that a failed configuration call leaves CalculatorConfiguration unset and that the error messages still map to the field-specific text.